The full-screen test in PlayerWindowTests puts Form2 back by hand only after its asserts pass. If an assert fails, Form2 stays in full screen and the other tests break. The same reset code is also copied by hand into LayoutTests. The window should always be put back in one shared way, whether the asserts pass or fail.

Right now BackgroundMenuSwitchesToFullScreen clicks the full-screen menu item and checks three things: FormBorderStyle is None, Button3 shows "◇", and Timer2 is on. Only after that does it reset Form2 by hand: border back to Sizable, WindowState to Normal, Timer2 off, Label1 hidden, Button3 back to "□". A failed assert throws before the reset, so Form2 is left in full screen for whatever test runs next. LayoutTests already wraps its check in Try/Finally, but it repeats the same five assignments. The reset is done by hand because Mono reads no maximized state back, so the program's own way out (Esc, the menu) cannot be used.

I'll move those assignments into a shared LeaveFullScreen on AppHarness, next to the other shared helpers, and call it from a Finally block in both tests. The assertions themselves stay the same. A helper is better than copying Try/Finally text into each test, because it keeps the reset steps in one place if they ever change.